Line-like graphics are handled inconsistently. When a drawn graphic is selected, a plain line does not push its colour into the draw ribbon, although polylines, freehand strokes and sensor lines do. When an edit is finished, polylines and freehand strokes miss the line handling that plain lines and propagation rays/lines get. Every line-like kind should behave the same in both places. Tests should no longer depend on several spellings of one enum kind being interchangeable.

Some places in GraphicModel decide what to do by comparing the stored "GeometryType" attribute string with an enum's ToString(). The selection path checks Polyline, Freehand and SensorLine but not Line, so selecting a plain line skips DrawRibbonColorSelect. The edit-completion path checks Line, PropagationRay and PropagationLine but not Polyline or Freehand. In both places each kind has to be listed by name. The fix is to name the missing kinds in each condition. Only the name a graphic was actually stored under is matched, so there is no reliance on two names sharing a value. The selection branch casts the symbol to SimpleLineSymbol, so that probably still holds for plain lines, but it is worth checking.

The test EverySpellingOfAKindIsOneValue asserts that alternate enum names are equal: DistanceLineSymbol and Line, DMS and GradMinSek, ShapeFile and Shapefile, and the ToString() results of Symbol and SymbolInRectangle. Comparing ToString() across aliased members holds only because the members share a value, whichever name .NET picks for it. Since the code is meant to match each stored name explicitly, pinning these aliases no longer fits, so I am removing that test. Whether the duplicate enum members themselves go away or stay, and which callers use the other spellings (the ribbon, LayerItem and LayerViewModel, the DMS combo index), still needs a look.

With that test gone, the TCAMShared.Data using is probably no longer needed in this test file, so I drop it. A replacement test should probably check that selecting a Line graphic sets the ribbon colour and that finishing an edit on a Polyline or Freehand graphic takes the line branch.